When the device's language uses a comma as its decimal separator, .NET takes its culture from the host-provided LANG and formats and parses numbers with that culture. Number-to-text round-trips then break in game data. Number formatting and parsing should stay culture-neutral whatever the device language is.

Right now Main starts by filling in OBB_PATH when it has no value, and it does nothing about culture. So .NET picks up its default culture from LANG. The host sets that variable only to tell us the device's language. Because of this, every float.Parse, ToString and string interpolation in the process follows the user's locale, and on many languages the decimal separator turns into a comma. I could fix each call site by passing InvariantCulture, but there are probably many call sites, including ones in code I don't own. Changing LANG is also out, because the host needs it to carry the language. The cleaner fix is to set both CultureInfo.DefaultThreadCurrentCulture and CultureInfo.CurrentCulture to the invariant culture at the very top of Main.

The default setting covers threads created later. The current-culture assignment covers the main thread, which is already running. I'm leaving UI culture alone so that localisation can still read the device language. Code that really wants the user's locale will need to ask for it explicitly. A test should run with LANG set to a comma-decimal locale and check that a float round-trips through ToString and Parse, both on the main thread and on a worker thread.